The web control tests launch the sample site (nginx plus fastcgi-mono-server4 via examples/WebSite/run.sh) on the fixed port 8081. If something else on the machine already holds that port, or two test runs overlap, the site fails to start or the tests talk to the wrong server. The tests should instead bring up the sample site on whatever loopback port is free at the time, so they run reliably on shared or busy machines.

Right now `Site` has a constant `Url` pointing at 127.0.0.1:8081, and the static `Run` method passes "8081" to run.sh through the `SITE_PORT` environment variable. The tests in `SiteTests` build page addresses from the static `Site.Url`. The fixed port is the whole problem: nothing checks that it is available, and two runs cannot both own it. Because run.sh already reads `SITE_PORT`, the script probably needs no change. I only have to choose a different value and carry it through.

To get a free port I'll bind a `TcpListener` on `IPAddress.Loopback` with port 0, read the port the OS assigned from `LocalEndpoint`, and stop the listener before starting the site. There is a short window where another process could grab that port after I release it. I accept that, since it is far less likely than a clash on a hard-coded 8081. The port becomes per-instance state, so `Url` turns into a readonly instance field built in the constructor. `Run` stops being static because it now reads the `port` field. The port has to be chosen before the first `Run("")`, and that same port is what any later `Run` call passes. `SiteTests` must switch from `Site.Url` to `site.Url`. The existing tests loading Default.aspx should pass unchanged, which shows the site comes up on the chosen port.